The account lookup in the console client stores its result in a variable called `account2`. The name suggests a second account or an earlier one. There is nothing behind that, which makes the plan and expiry printout harder to read. The variable should get a name that says it holds the fetched account info. Behaviour and output should stay exactly the same.

Once the session is set up, the code fetches `/api/v1/account` as an `AccountInfo` and throws "账户信息无效" if the result is null. It then turns `EndsAt` from Unix seconds into local time, formats it as "yyyy-MM-dd HH:mm", and prints the plan name and expiry. The result sits in `account2`, and the trailing 2 hints at some other account value that the reader has to go looking for. I'll rename it to `accountInfo` so it matches the type it holds. That's better than a bare `account`, which could clash with or be mistaken for some other account-related name around here.

This is purely a rename. The endpoint, the null check and its message, the time conversion, the format string and the printed text all stay as they are. I only need to update the two reads, `EndsAt` and `plan_name`. The GUI window is getting the same kind of cleanup, with `broke` renamed to `breakSent` and `desktop` to `downloads`, so the two match in spirit. No test is needed beyond making sure it compiles and the printed line looks the same.